A test in the CaltaFen.ROL test suite registers to-do sources under codes with an "h13-" prefix. That prefix is an unclear label that tells a reader nothing about the codes. The test should use source codes that clearly mark them as test-only fixtures, with its behaviour and assertions otherwise unchanged.

The test registers two `Source` entries on `ToDoItemIntegration.Default`, with codes "h13-upload" and "h13-audit". Inside a `UIEngine` it fetches the to-do items, filters them by `ToDoSourceCode.StartsWith("h13-")`, and checks that the information strings come back in order: 上报：月报, 上报：季报, 审核：年报. In the `finally` block it unregisters both codes. The "h13-" prefix has no clear meaning. Because `Default` is shared state, the codes should say plainly that they are throwaway test fixtures.

The codes appear in three coupled places: the registrations, the prefix filter and the unregistrations. All three must switch to a "test-" prefix together. If they don't, the filter misses the items or leaves registrations behind that leak into other tests. The assertions on the information strings and on `raised` being empty stay as they are. One edge case: if any real source code elsewhere probably starts with "test-", the filter could pick up extra items, so that is worth a quick check across the project. Otherwise the test should still pin down order-preserving retrieval across multiple sources.